Two problems in this form. When field 773000008 is disabled and set to 0, the in-memory antal4 still holds its old value, so later calculations use a stale figure. Also, the "before 1990" visibility check is skipped for manual entry whenever the FAAB company's purchase date is short or empty. Both outcomes are wrong.

In the two places where the code calls EnableControl(773000008, false) and SetField(773000008, 0), the field is cleared but the local antal4 keeps whatever it held before. The later antal1 > 0 and antal1 < 0 branches probably use antal4, so they would work with a number that no longer matches the form. I'll set antal4 = 0 right after each SetField. I still need to check whether other places that clear that field need the same.

For visibility, the else-if that handles ActiveForetagFAAB also requires KopDatumAktier.Length > 4. That guard matters only for the Substring(0, 4) parse in the non-manual branch. As written, it also stops the manuelInmatning branch from running when the date is short. I'll reduce the outer condition to a null check and move the length test into the inner non-manual condition, where it still protects Substring. A test should cover a short or empty KopDatumAktier with manual entry, where the manual path now runs. It should also check that a short date without manual entry does not throw and does not show. I'm assuming KopDatumAktier is never null, since the current code already reads its Length, but that is worth confirming.